The image-loading wrapper has picked up clutter that makes it harder to read and easy to get wrong. Each public getter declares a null local, assigns it from the load call, and then returns it. The fit-to-screen request passes a bare 2000×2000 limit that is not tied to any shared definition of the maximum image size. The catch block names its exception `ex2` for no clear reason. Please tidy this up without changing any behaviour. The fit-to-screen size limit should come from the project's single definition of maximum image dimensions, so it cannot drift from the rest of the code.

Right now `GetPreviewImage`, `GetFitToScreenImage` and the three `GetExportBitmapSource` overloads all follow one pattern. Each declares a `FullImage` or `BitmapSource` local set to null, overwrites it with the awaited result of `Load(filePath, () => ...)`, and returns it. The initial null is never read, so each method can simply return the awaited `Load` call. `Load` is where the real work happens. It swallows cancellation by returning null, stores a general exception's message in `ErrorMessage`, and still sets an error when a loader returns null without throwing. That logic is untouched, so returning its result directly keeps every outcome the same, including null.

The one change with substance is the hard-coded `2000, 2000` passed to `_imageLoaderModel.GetFitToScreenImage`. A literal here means that if the maximum image dimensions change elsewhere, fit-to-screen loading silently keeps the old bound. I'll use `ParametersConst.MaxImageWidth` and `ParametersConst.MaxImageHeight` from `Seldaza.ImageLogic.Consts`, which needs a new using directive. Before relying on them I need to confirm they exist with the intended values. If they don't equal 2000, the fit-to-screen resolution changes, and that is a behaviour change rather than a cleanup. I'm leaving the preview call's `400, 400` as it is. It is a different, thumbnail-sized request, and folding it into the maximum-size constants would be wrong. Renaming `ex2` to `ex` in the catch is cosmetic, and `ErrorMessage` still gets the exception's `Message`.

Sibling files get the same kind of cleanup in the same pass. `GetOriginalImage` has a null-then-assign local that can become a direct initialisation. The `AddImagesOn*` methods capture an unused `importedFiles` result. In the import code, `firstImage` actually means "more than one new path" and should be renamed to say that. A couple of comments still refer to Subscribe/Subscribe-branch wording where the code uses `Active`. None of these should alter control flow.

For tests, I want to pin down the following. `GetFitToScreenImage` forwards the maximum width and height constants and the caller's token to the underlying model. `GetPreviewImage` still asks for 400×400 with `CancellationToken.None`. Each getter returns exactly what `Load` produces, so a cancelled load yields null, and a throwing loader yields null with `ErrorMessage` set to the exception's message. The export overloads still pass `maxCompressSize`, or the parameters' `ResultingImageSize`, `ColorProfile` and `Dpi`, straight through.